The constant that holds the "/static" segment of image URLs is named UrlArgs. That name suggests query-string arguments, but the value is a fixed path segment placed between the host and the image's relative path. Anyone reading the URL-building code could misread what it appends, or put real query arguments in the wrong spot. Please give it a name that says it is a path segment. The URLs produced must stay exactly the same. This is part of a wider naming cleanup that also sorts out the crossed analytics-type constant names.

The URL helper builds an image address with a StringBuilder. It appends the Http constant ("http://"), then the host IP, then UrlArgs, then the image's relative path, and returns the string. UrlArgs holds "/static". So despite its name, it carries no arguments at all. It is a fixed path prefix under which the images are served. The only use I need to care about here is that one Append call.

The problem is only the name, and the output is not at fault. "Args" points a reader toward a query string. Someone who later needs a real parameter might reach for this constant or put things around it in the wrong order. The same kind of mismatch is being fixed in the models, where OBJECTS actually held "OBJECTS_DETECTION" and the doc comment had to warn readers to go by the value. Bringing the name in line with the value is the common thread, and I want this constant to read the way it is used.

I'll rename it to StaticPath and update the single Append call. I considered inlining the "/static" literal in the builder. I don't want that, because the constants region is where the URL pieces live next to Http, and a named piece keeps the builder readable. I also considered folding the segment into a larger base-URL constant, or switching to UriBuilder. Either one would change how the string is put together, and the separators and encoding might shift with it. That is more than a rename should risk. The constant is private, so no code outside this class can refer to it by name, and the rename stays inside this file.

The value stays "/static" and the order of the appends stays the same, so every URI built here should be byte-for-byte what it was. The relative path is appended straight after the segment with no separator added. The existing behaviour therefore depends on imageRelativePath starting with its own slash. I'm leaving that alone, because changing it would alter real URLs. The large encoded EmptyImage constant in the same region is not part of this and stays untouched.

The models file changes at the same time. There the public constant OBJECTS becomes OBJECTS_DETECTION, and its doc comments are updated. Unlike this private rename, that one is public, so every caller that used OBJECTS needs a look and an update. Any place that relied on OBJECTS meaning "OBJECTS_DETECTION" has to reference the new name, and none of them should switch to OBJECTDETECTION by mistake, since that one maps to "OBJECTS". The GetAllAnalyticsType comment now names OBJECTS_DETECTION and EVENT as excluded, so I should check that the list it builds still leaves those out.

For testing, a test should pin down that building a URI for a given host and relative path still yields "http://" plus the host, then "/static", then the relative path, with nothing in between. That catches any accidental change to the segment or to the order of the appends. On the models side, a test that checks OBJECTDETECTION equals "OBJECTS" and OBJECTS_DETECTION equals "OBJECTS_DETECTION" would guard against the names getting crossed again.